Image and video urls in a scene config can be relative to the config's own url. Today they are resolved through a general-purpose url parser. That probably misbehaves or throws on some config locations, notably local "file://" paths like the ones the tests use. Relative urls should resolve to the config's folder and absolute ones should pass through untouched, so scenes load and report failures predictably on every platform.

When a pattern image is missing locally, and when a video node is built, the code combines the scene config url (Config.SceneConfigUrl formatted with sceneId) with the file's url by building a System.Uri from the config url, resolving the file url against it, and taking AbsoluteUri. That puts all of Uri's parsing and escaping between the config and WWW or the player. For "file://" config urls built from local paths, AbsoluteUri probably escapes characters and normalises the path differently per platform. A malformed url makes the Uri constructor throw, and inside the image coroutine that skips LoadDeviceSceneFail entirely.

I'll put the rule in one small static helper that both call sites share. If the url contains "://", it is already absolute and is returned as is. Otherwise it is appended to the config url cut after its last '/'. That is plain string work with no escaping and nothing to throw for ordinary input. The limits need to be clear: a root-relative url starting with '/' is joined to the folder rather than the host root, "../" segments are passed through for the loader to handle, and a config url with a '/' in its query would be cut in the wrong place. Scene configs probably don't use these forms, but that still needs a check. In the video path I'll also call player.Load before AutoScale, so that scaling probably applies to the source that was just loaded.

The test with a "file://" scene folder should pin down that exactly one message is shown at startup, from the built-in scene, and that no patterns end up loaded.